Importing the advance-tax sheets (the AT amendment sheet, ATADJ in both layouts, and ATADJA) can leave a return half-changed. When AppendON is off, the old rows for the return are deleted first, except those flagged 'U'. Rows from the sheet are then inserted one at a time. If any row fails partway through, the sheet is reported as failed, but the delete and any rows inserted before the error stay in the database. The user loses the earlier data and gets a partial set. A failed sheet import should leave that table exactly as it was before the import started.

Each of these four import routines follows the same pattern. It reads the Excel sheet through an OleDbDataAdapter and looks up or creates the status row, with iStatId coming from ExecuteScalar. If AppendON is false, it deletes existing rows for the Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then loops over the sheet, inserting rows and skipping duplicates. Every statement runs directly on cnGST with no transaction, so each one commits on its own. The catch block logs through Logger.DBError, appends a tag such as "ATADJ," or "ATADJA," to strError, and returns false. By then the delete and some inserts have already been applied.

The fix is to make the delete and the inserts one unit. I open a MySqlTransaction on cnGST right after the status-row step and just before the conditional delete. I commit immediately before the return true, and roll back in the catch. I start it after the status lookup and not at the top of the try. That keeps the Excel read and the status-row creation out of it. Those steps either fail before anything destructive happens or produce a status row the caller probably needs anyway. What must be atomic is the clear-then-refill of the detail table. I declare tx as null outside the try. That way the catch can tell whether a transaction was ever opened, and an exception during the sheet read or status lookup does not attempt a rollback.

I could have wrapped the body in a using block, or used TransactionScope. The routines already control their outcome through an explicit try/catch that returns a bool and records the sheet in strError. Explicit begin, commit and rollback calls fit that shape with the least disturbance. They also leave the error reporting unchanged. The rollback itself sits inside its own try with an empty catch. If the connection has already dropped, a failing rollback then cannot hide the original error, and logging and the strError tag still happen.

There are edge cases. The commands inside are still built as new MySqlCommand(..., cnGST) without assigning Transaction. With the MySql.Data provider these probably run inside the connection's open transaction. I need to confirm which provider the project uses, because some providers reject commands that do not name the active transaction. If cnGST already has a transaction open from a caller, BeginTransaction will throw. That is caught and reported as a sheet failure, so I should check that no caller wraps these imports. Rollback only helps if these tables use a transactional engine, which I should verify for formgstr1taxliabilityamedment, formgstr1taxpaid and formgstr1taxpaidamedment. I also need to check that no path inside the try returns true before reaching the commit. That would leave the transaction open on the shared connection.

Nothing outside these routines needs to change. The return values and the strError tags stay the same, so callers behave the same way. The same pattern should be applied uniformly to all four routines, including both ATADJ layout variants, since they share the delete-then-insert structure.

A test should import a sheet over a return that already has rows, with AppendON false, and force a failure partway through the rows. An example is a malformed rate in a later row. After the failure, the table must still hold exactly the original rows, including the 'U'-flagged ones, with none of the new rows present. A successful import must leave the new rows committed and the 'U' rows untouched. A failure during the sheet read must still return false and add the right tag to strError without attempting a rollback.